On the offline-transfer-disabled screen, tapping to enable offline transfer sometimes does nothing: the screen never updates, even when enabling succeeded. When enabling throws, the error is only logged and the user gets no feedback. The screen should always get a result from an enable attempt, success or failure, so it never appears stuck.

Right now the fragment gives `AsyncHelper` a `WeakReference` to a delegate that is created inline from `HandleEnableOfflineTransfer`. Nothing else holds that delegate, so the garbage collector can reclaim it while the enable is still running. When the work finishes, `TryGetTarget` fails and the callback is silently dropped. That explains the intermittent "nothing happens". I want to keep the weak reference, because the comment says its purpose is to stop a pending enable from keeping the fragment alive. Making the helper hold the delegate strongly would undo that. Instead I'll store the delegate in a fragment field. Then it lives exactly as long as the fragment does, and a fragment that is gone still won't be called back.

Separately, the `catch` in the helper only calls `Logger.LogException`. It should also try the weak target and report `OfflineTransferManagerStates.EnableFail`. If the target has already been collected, it should skip quietly. I still need to check that `HandleEnableOfflineTransfer` does something sensible with `EnableFail`. A test should force a GC between starting the enable and its completion and confirm the callback still fires. A second test should make the enable throw and check that `EnableFail` is delivered.